Two tests in this file each carry the same inline handler for the modal dialogs that appear during a sign-in or download flow: the handler leaves the WaitForm to close on its own, and it answers any other dialog with a set result. The copies differ only in that result (OK in one, Yes in the other). Meanwhile the file has a small helper for reading the WaitForm's message list, and it is used in only one place. I want this duplication cleaned up so that a new worker-driven test can reuse the dialog-answering behaviour instead of pasting it again. Test behaviour must not change.

Right now the unknown-domain sign-in test and the Settings download test each pass Modal a lambda with the same body. The lambda returns false for a WaitForm so that form is left to close itself. For any other form it marshals onto the form's thread with Invoke, sets DialogResult, and returns true. The two lambdas differ only in the DialogResult they set, OK in one and Yes in the other. The file also has a private Lines(Form) helper that reads the text of the items in "listMessages". It has a single caller, the handler that captures lines before it clicks close.

I'll pull the repeated lambda into a static factory, AnswerWorker(DialogResult), that returns a Func<Form, bool>. A factory that takes the result fits the real variation between the two copies better than two fixed handlers, and both call sites collapse to a single line. The WaitForm check stays first. The Invoke marshalling stays too, because these handlers probably run off the UI thread and the dialog must be answered on its own thread. The wrong-password case keeps its own simple predicate, form => !(form is WaitForm), because it answers nothing. Lines adds little as a one-caller helper, so I'll inline its LINQ expression where it is used and drop the method. That keeps the file's private helpers limited to reusable handlers.

No other file needs to change. The existing assertions should keep passing as they are. The unknown-domain result still has two entries. The wrong-password result is exactly "WaitForm: ". The download test still stores barcodes after answering Yes. The captured message lines stay the same. If any of these shifts, the handler's behaviour has drifted during the extraction.